The payment dialog's wallet (DPay) charge can be started twice. The button is disabled during the checks, but another path into the charge flow can still begin a second run while the first is awaiting, which risks charging the customer twice. If the dialog closes during those checks, the flow also carries on afterwards and acts on a dialog that no longer exists. Separately, split-payment amounts are parsed with the machine's culture, so on some locales a decimal like "12.50" is misread. These amounts should parse the same on every machine.

Today the charge handler refuses a second charge only when PaymentReference is already set. That guard catches the finished case, not the in-flight one. While the preflight and gate are awaited, the only protection is button.IsEnabled = false on the sender. That covers the same button, but probably not another trigger that calls the same handler, such as a second button or a keyboard path. I'll add a private _dpayBusy field. It is checked right after the PaymentReference check, set at the point where the button is disabled, and cleared in the same finally block that re-enables it, so it resets on pass, fail or throw. A single flag is enough here because this code runs on the UI thread; no lock is needed. After the finally, I'll return early if _closedForLoads is true, so that a dialog closed during the awaits doesn't go on to show gate messages or call OnDPayCharged. I'm assuming _closedForLoads is set on close, and that still needs a look to confirm it covers every close path.

The parsing problem is that ParseSplitAmount and the split branch of the service-amount getter call decimal.TryParse with no culture. On a locale that uses a comma as the decimal separator, "12.50" either fails or is read as a different value. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture in both places and update the doc comment. I need to check that System.Globalization is imported. I also need to confirm that anything formatting these boxes writes invariant text, or the round trip breaks.

Tests should pin down the following. A second invocation during a pending gate returns without opening the wizard. The busy flag clears after a thrown gate. Closing mid-check skips OnDPayCharged. "12.50" parses to 12.50 under a comma-decimal culture. Zero, negative and empty text still give 0.